The diamond-to-coin exchange window keeps using the diamond balance it saw when it was first created. After the player gains or spends diamonds and reopens the window, the add button, slider and typed amount are still capped by that old balance. Each opening should use the current balance.

Today `zuanshiCount` is set only by its field initializer, which reads `UserData.Instance.diamond` once when the window object is constructed. The add button, slider and typed-amount caps all rely on that field, so a window object that is reused across openings keeps the first balance it read. That lets the caps be too high after the player spends diamonds, or too low after they gain some.

`UpdateUIDetailInfoView` already runs when the window is shown, since it pulls `buyProductItem` and `subStoreName` from `CountBuyProductsMgr`. The simplest fix is to re-read the diamond balance at the top of that method, before anything uses it to compute limits. I'll keep the field initializer so the value is sane before the first show, and I'll update the doc comment to describe the refresh on show. The balance is still a snapshot, so a change while the window is open won't be picked up. That is acceptable for now. A test should change `UserData.Instance.diamond` between two showings and check that the slider maximum and add-button cap follow the new value.